In the Jump behaviour's per-frame path update, the interpolated position and rotation are called `newPos2` and `newRot2`. That reads like a second target rather than the current point on the arc. The locals should be renamed to say what they hold, with no change in behaviour.

Each frame, the jump loop computes `mix = time / duration`. It lerps between `oldPos` and `newPos` and slerps between `oldRot` and `newRot`. It then replaces the y component with `oldPos.y` plus a ballistic height from `initVelocity` and `Physics.gravity.y`. Last, it places the transform by offsetting the point by the rotated `centerOfMass`. The results sit right beside `newPos` and `newRot`, so `newPos2` and `newRot2` read as variants of the destination. A reader could easily mix them up in the `SetPositionAndRotation` call. I'll rename them `pathPos` and `pathRot`, since they are the sample along the path at this moment. That fits the existing "Apply angles along the path" comment.

This is a pure rename. The formulas, the order of operations and the centre-of-mass offset all stay the same. The same kind of local-name cleanup is happening in Squishbobs and CharacterAnimation as well. No new test is needed. At most, a jump's sampled transform at a few `time` values should be unchanged.